When an event is created and replaces an existing one, the old data is deleted and the new data is written in separate saves. If a later save fails, the event is left half-gone. A failed event creation should leave the previous event intact.

In CreateEvent, the context migrates the database and then, when replaceEvent is set, deletes the existing event's rows. After that it writes the new data in two SaveChanges calls, the second of which writes the tables, their children and the restored combi section links. Each save commits on its own. So a failure after the deletes, or between the two saves, leaves the database without the old event and with only part of the new one. I want the deletes and both saves to be one unit. I'll open a transaction on the context right after Migrate, so migrations run outside it, and commit only after the final SaveChanges, just before logging and returning true. Any exception or early return then disposes the transaction uncommitted, which rolls everything back.

The same pattern is needed in the sibling writers: CopyExternalPlayers, where a delete is saved before a bulk insert, and the queue-item handler, which deletes and re-adds rows. Its early NotAcknowledged return must not commit. The table-writing helper now returns false on a failed save instead of swallowing it. CreateEvent probably needs a look to confirm it checks that flag and bails out before committing. A test should force the second save to fail on a replace and check that the old event's rows are still there.